The entity selector dialog doesn't work today. Its filter checkboxes (templates, static, dynamic, NPCs, items, interact objects, enclaves, particles, treasure sets) are there, but nothing lists the world's entities by them. Double-clicking an entry doesn't hand one back, and the "select entity" menu command does nothing. Users need to pick an entity from the open world by name, narrowed by type or property set. The dialog should return the double-clicked entity with an OK result, and return no entity when it is closed any other way.

The selector dialog has the filter checkboxes, the list box m_listEntities and an m_pCurrentEntity field, and OnFilterChanged reacts to a filter changing. What it lacks is the code that fills the list, turns a double-click into a result, and clears the result on a plain close. Other code is about to call UpdateListBox directly after setting filters, namely the main form's OnSelectEntityDialog and the tests, so it has to be public. It also has to be safe to call more than once.

UpdateListBox walks the current world from Externals.GetCurrentWorld() over m_iEntityCount, guarding against a null world. An entity is kept if any checked filter matches, so the filters OR together. The first three filters go by Module1.GetEntityType against the template, spatial and dynamic constants. The rest go by Module1.HasPropertySet with the property-set class name. I keep the matched pointers in a native EntityPointerArray that runs parallel to the list items, so a selected index maps straight back to an entity. Parallel storage avoids a second lookup by name, which would be ambiguous when names repeat. The array is allocated once, lazily, through Module1.@new(12u). On every refill I zero its count word and clear the items, so stale entries never survive a filter change. Freeing this buffer is presumably Destroy's job, which both callers invoke. I should check that Destroy really does it.

OnListDoubleClick returns early when SelectedIndex is negative. Otherwise it reads the pointer at that index from the array's data and sets DialogResult to OK, which closes the modal dialog. OnClosing sets m_pCurrentEntity to null whenever the result isn't OK, so a cancel or close leaves no stale pick behind. The caller also checks for null before DoSelectEntity. These handlers still need to be wired to the list's DoubleClick event and the form's Closing event in InitializeComponent.

A test should pin down a few things. With only the NPC filter checked, the list holds just the NPC. Adding the static and template filters gives the union, in world order, with no duplicates. Selecting the last item and raising the double-click should give DialogResult.OK and the pointer of exactly that entity. It is also worth checking that a second UpdateListBox call doesn't append to the first one's entries.